A finger that lands elsewhere on the screen and then slides into the pedal's area currently takes the free pedal. The pedal should be claimed only by a touch that starts inside it. Otherwise a stray drag from another control ends up driving the accelerator.

Right now OnTouchActive claims the pedal whenever fingerId is negative and the touch position falls inside BoundingClientRect. It never checks the phase, so a Moved or Stationary touch that drifts into the rect counts as a new press. That is the bug: a finger dragging from another part of the screen grabs the pedal mid-gesture. I'll also require touch.phase to be TouchPhase.Began before taking ownership. I'm not tracking where each finger started, because the phase already tells me whether the contact is new. Once a finger holds the pedal, the movement path still follows it as before, and I'll update the summary comment to match.

The existing test in ControlsTests only worked by accident. It sent finger 1 with Stationary at 900,100 while finger 2 began inside. I'll extend it to cover the bug. Finger 1 begins at 900,100, outside the pedal, and then moves to 100,100. The pedal should stay unpressed, since that point is probably inside the rect. Finger 1 then moves back out while finger 2 begins at 320,144. The test pins that finger 2 still takes the pedal with position (0.25, 0.2).